In the hosted menu, several of the VS-point reward and pop-up jobs cannot be finished. The tasks page's button to the VS-point rewards does nothing. The rewards page's continue button is not wired. The pop-up page, used for level-up and goal notices and network messages, has no cancel button and no review panel to bring in. The same pop-up is also missing these pieces in the battle scene. These menus should behave as the inspector set them up, in both scenes, so that a player can open the rewards from the tasks page, leave it again, and answer or dismiss pop-ups.

The menu scene builder wires buttons with `Button`, giving the control's path, the object that handles it, the handler's type and its method. It binds inspector fields through `b.links`, either by a control's name or by an absolute path starting with `/`. The main panel's VS-point rewards and Free buttons are already wired. The tasks page's `VSRewardButton` is not, and neither is `vsRewardPanel/ContinueButton`. So a tap on the tasks page never reaches `MenuOfFirshPanelControl.BringInVSRewardPanel`, and the rewards page never reaches `MenuOfVSPointRewardPage.ContinueAction`. I add both, and I link `MenuOfVSPointRewardPage.continueButton` to `ContinueButton`. That handler probably compares the sender with that field, as `MenuOfMainPage.freebutton` is linked next to its button.

The pop-up is set up with only `myPanel`. `MenuOfPopupPage` probably switches on `cancelButton` to tell cancel from confirm, so while that field is unbound the handler cannot make the distinction. The page also brings in a review panel that does not exist in the built scene. I add `UI/ReviewPanel` with a `ReviewPanel` component and link the page's `reviewPanel` to it by absolute path. I bind the review panel's own `button` and `cancelButton` fields to the controls named `Button` and `Cancel`, which are the names its buttons use. Both panels should start dismissed, so they stay hidden until the game brings them in.

Battle4 repeats the same two lines for the pop-up, and the review panel is needed there too. Rather than copy the new links into a second place, I move the whole pop-up setup into one public static method on `Scenes` and call it from both builders. Battle4 still lists `UI/Popup` in the loop that marks panels dismissed. Setting that flag twice is harmless, so I leave that list alone. The unchanged `b.Add` calls around the pop-up keep their order. That matters if later `Get` or link calls expect the panel to exist first.

A test should play from a fresh start: add VS points with the debug button, open the rewards from the tasks page, and check that the silver and gold paid match the goals reached. It should then continue and re-open the page, check the tasks page's completion text, and check that a second start does not pay the same goals again. It should also pin down that two goal toasts arriving together are shown in turn and close after the last OK. Ads showing nothing, with the Free button hidden, belongs in the same run as a guard that the menu keeps going.